Many child forms of the intercom programming tool do nothing useful right now. The password form, the ID form, the zone, group and scan lists, the read/write message box and the progress bars are not connected to the main form. Adding or deleting zones, groups or scans does not reach the data, passwords are not shown, and closing a progress window is not noticed. These need to work end to end.

The constructor already subscribes some events. AnaChannelInfo.modifyfreqevent and MixChannel.modifyfreqevent go to ChannelNodesFlush, and frm12.pswplay goes to psw12. The other forms are never wired the same way. frm3's password event has no handler, and the main form's pswadd, displayPSW, addid, close, AddZoneData, AddGroupData and AddScanData delegates have nobody listening. The add/delete events on zonelistForm, frm11 and frm7 fire into nothing, and so do MessageBox_RW.RWEvent and the userClose events on both progress forms. I'll keep to the existing pattern and do all the subscriptions in the constructor, in both directions. That way each form instance is wired once, and every event has a single place it is hooked up.

Handlers such as psw3, exitRW, addZone/delZone, addGroup/delGroup, addScan/delScan, RWEnvt and notifyFormClose have to exist with matching delegate signatures. I still need to check that, or add them. MessageBox_RW and the progress forms are hooked through their type names, so their events are probably static. Static events outlive instances, so I must subscribe them only once. A test should confirm that adding or deleting a zone, group or scan changes the data once, not twice. It should also confirm that closing a progress form calls notifyFormClose.